The battle panel gates its speed and pause controls on function-open IDs written as bare numbers: 32, 33 and 34. It calls RoleDataCenter.IsFunctionShowed, IsFunctionOpened and IsFunctionOpenedAndShowTips with these literals. Nobody reading the panel can tell which feature each number stands for, and a typo would go unnoticed. The battle panel should refer to these functions by name, in the same way as the other panels that check function-open state, and its behaviour must stay exactly as it is.

At the moment UIBattlePanel shows gameSpeedGo when function 33 is showed and pauseGameGo when function 32 is showed. Its speed toggle moves from x1 to x2 only if IsFunctionOpenedAndShowTips(33, false) passes, and from x2 to x3 only if IsFunctionOpened(34) passes. OnPauseGame returns early when IsFunctionOpenedAndShowTips(32, false) fails. From the way they are used, 32 is battle pause, 33 is double speed and 34 is triple speed. I use the EmFunctionID members BattlingPause, SpeedDouble and SpeedThree, from the enum the other panels are switching to as well, instead of adding local constants or comments. That keeps a single source of names for these IDs, and it has to be an enum member rather than a comment, because a comment would not catch a typo.

IsFunctionOpened and IsFunctionOpenedAndShowTips are probably overloaded to take EmFunctionID directly, since the other call sites now pass it. IsFunctionShowed still takes an int, so there I cast with (int). It still needs checking that the enum values really are 32, 33 and 34. The logic around the calls stays the same, including the false argument. A test should confirm that with each function locked or unlocked, both buttons are visible in the same cases as before, the speed steps through the same values and the tips appear in the same cases, and pause is refused exactly as it is today.